Edits made to a list under My lists should each become one undo step, and validation results should flow back into what the user sees. The activity code has to move off the Browse key types and onto the client's shared view-model and undo infrastructure.

This file currently imports ZallaRen.Browse.Keys, probably for key types it used when it handled lists itself. List handling is moving to a document that owns the data model and a view model that joins view properties to that model. That view model implements IUndoTransactionTarget and owns an UndoManager, so this file will probably refer to types from ZallaRen.WpfClient.ViewModels. It should then no longer need anything from Browse.Keys.

I'll add the ZallaRen.WpfClient.ViewModels import and drop the Browse.Keys one, rather than spelling out fully qualified names at each use. I still need to check that no remaining code in this file uses a Browse.Keys type. I also need to check that the new import brings in no name that clashes with ones from the other namespaces already imported, such as ZallaRen.Common or the MyListsActivity view models. Other files change alongside this one, so the check that matters is that the solution builds cleanly. Beyond that, a test should pin down that a property edit on an opened list adds one undo step, and that an edit leaving the stored form unchanged adds none.